The DTO validators and models in the WebAPI business layer carry many using directives for namespaces they no longer use. Some point at storage management, the Entity Framework contexts or the client-side proxy, and a few files may no longer even resolve them. The project should build cleanly, with each file importing only what it needs and without tying validators to unrelated layers.

This validator file opens with imports for FluentValidation, SignalR, response content, validation utils, DTO enums, interfaces and models. Several of them look unused here: the MasterStorage management namespace, the PinCode, SecurityLevel, UniLockV2 and User DTO sub-namespaces, and the Entity Framework Contexts namespace. The EF Contexts import is the worst of these, because it couples a validator to the data-access layer for nothing. I plan to drop those six and keep the rest, including SecurityLevelTimeTableDTOs. Before deleting each one I still need to confirm that no type in the file body resolves through it. The compiler is the real check: a build failure would name any type I was wrong about.

Sibling DTO files need the same cleanup. Several of them import Proxy.ClientSide.DtoModels or DtoModels.Shared. Where a file drops the proxy import, it probably still needs an unambiguous ValidationResult, since System.ComponentModel.DataAnnotations defines one as well. So I alias ValidationResult to the FluentValidation type there instead of adding a full import. The DTO files also refer to a namespace constant that should now come from the Models namespace. I route both names to the REST XML namespace so the data contracts serialize exactly as before. For testing, a clean build is the main check, and existing validation and serialization tests should pass unchanged.